When recruitment is already open and a player opens the family recruit page, the chief's first press of the recruit switch closes recruitment with no confirmation box. Later presses do ask. Every press of the switch should ask for confirmation. Loading or refreshing family info should never pop one up.

InitView writes FamilyInfo.OpenRecuit into m_on_off.value. On_OffChange then uses openFlag to swallow one call. The comment says this covers the toggle firing "once when InitView sets its value". That only holds when the assignment actually changes the value. If the switch already shows the stored state, assigning the same value probably raises no onChange. openFlag then stays set and eats the chief's real click, so the MessageBox never opens.

I will set openFlag just before the assignment, and only when m_on_off.value differs from OpenRecuit. The flag then matches whether a change event is coming. This relies on the switch reporting the change right away. I will also move the switch setup to the end of InitView, so the combat and profession fields are filled before any change handler runs. I will rewrite the comment to describe the new rule. InitView runs again on every family info push, so the flag has to be recomputed each time. Setting it once would leave it stale.

The test should cover this exact case. With recruitment open, the chief's first click on the switch must open the MessageBox. After cancelling, pushing the same info again must not open it a second time.